In this part of the shared business API, the code carries inline notes that read like leftover review remarks. They explain query behaviour, repository disposal and naming quirks instead of documenting intent. `ObtenerGrupoTecnologico` also names its parameter `filtro`, although it does an exact lookup of one technological group. That misleads callers into expecting substring matching like the neighbouring `Seleccionar*` methods. I want this tidied: the parameter name and its XML doc should describe what is actually passed, and the stray remarks should go. Behaviour must not change.

Today `SeleccionarArticulo`, `SeleccionarGrupoProducto`, `SeleccionarGrupoTecnologico` and `ObtenerGrupoTecnologico` each open a `RepositorioManager` in a `using` block and query through `Seleccionar`. The first three match `filtro` with `Contains` across several columns. `ObtenerGrupoTecnologico` compares `g.GrupoTecnologico == filtro` and returns `FirstOrDefault()`. A comment was needed only to say that, despite the name, this is an exact comparison. That is a sign the name is wrong. Renaming the parameter to `grupoTecnologico` and updating the `<param>` tag makes the signature say what it does, and the comment becomes unnecessary.

The other comments are observations. One says `Count` and `First` each run the query. Others say two methods return without `ToList` while the repository is disposed. None of them changes what the code does. As notes in the body they neither document the methods nor fix anything, so I am removing them. Whether `Seleccionar` materializes its results before the `using` block ends still needs a look on its own. Nothing in this pass changes how these queries execute. The same cleanup is happening in neighbouring classes: simpler returns, and a lowercase local instead of `Usuario`.

Renaming the parameter does not change the positional signature. Any caller passing it by name (`filtro:`) would stop compiling, though, so I will search for named-argument uses. A test should show that `ObtenerGrupoTecnologico` still returns the group on an exact match, and returns null when given only a fragment of an existing group code.